When two overlay messages arrive less than three seconds apart, the second one disappears early. The first message's timer fires and hides the panel. Each message should stay visible for its full three seconds, so users have time to read the latest one.

Right now ShowOverlayMessage sets OverlayMessageText, makes OverlayMessagePanel visible and starts Task.Delay(3000). The continuation marshals HideOverlayMessage onto the dispatcher. Nothing ties a timer to the message that started it. If a second message arrives, say, one second after the first, the first timer hides the panel about two seconds into the second message. I could cancel the earlier delay with a CancellationTokenSource, or swap in a single DispatcherTimer that restarts on each call. A lighter fix is a counter field. Each call increments it and captures the value, and the continuation hides the panel only if the captured value still equals the field.

The field is read and written only on the UI thread, the read inside the Dispatcher.Invoke callback, so it needs no locking. I'm assuming ShowOverlayMessage itself is called on the UI thread, since it already touches controls directly. Stale timers still fire, but they do nothing. A test should show two messages one second apart and check that the panel is still visible after three seconds and hidden after four.